The ParseInvariant overload that takes NumberStyles and a nullable default, and the matching styles-based TryParse path, parse with a null provider. That means they follow the current thread culture, unlike the other "invariant" overloads. On non-English locales, strings like "1.5" can parse wrongly or fail. These overloads should parse culture-independently, the same as their siblings.

Right now ParseInvariant<T>(string, NumberStyles, T?) builds its parameter array as styles followed by null and hands that to the value parser. The doc comment even calls this out as the exception among the ParseInvariant overloads. The styles-based try-parse helper further down does the same thing, and its comment says it matches ParseInvariant with a nullable default. A null IFormatProvider makes T.Parse use the current culture. So a method named "Invariant" is really culture-dependent whenever a caller passes explicit styles, and decimal and group separators change with the locale.

The fix is to pass NumberFormatInfo.InvariantInfo in both arrays, since that is the provider the comment says the other overloads use. I'd rather keep both call sites in step than change only one, because the try-parse comment ties them together. Both comments need rewriting to say the provider is invariant. A test should parse "1.5" and "1,000" with explicit styles under a culture such as de-DE and expect invariant results from both paths.